Some C# scripts indent with four spaces while we want tabs everywhere. The ammo display script is one of them, and so are vehicle behaviour and the player and match test suites. The mixed styles make diffs noisy and editing awkward. Please convert these files to tab indentation. Nothing else should change: no logic, no brace placement, no renaming. Reviewers should be able to confirm that the files behave exactly as before.

The AmmoDisplay script indents every level with four spaces. That covers the static instance, the mode and CurrentVehicle fields, the cached Text, Awake, and the LateUpdate that picks between the helicopter's remaining shots and the selected weapon's bulletsLeft. The vehicle behaviour script and the player and match test classes use the same four-space indentation. Since the project is moving to tabs, each of these files needs its leading whitespace rewritten as one tab per level.

I'm keeping this strictly to whitespace. It's tempting to tidy while I'm here, for example by caching the HelicopterBehaviour lookup instead of calling GetComponent every LateUpdate, or by adding null checks around CurrentVehicle and the WeaponManager lookup. Doing that would mix behaviour changes into a formatting sweep and make the review much harder. The brace placement, the brace-less if/else bodies and the blank lines all stay exactly as they are. Only the indentation characters change, so a whitespace-insensitive comparison should show nothing. The edge cases are continuation lines and expression-bodied members, such as the Me and Selected properties in the tests. They sit at one indent level, so they map cleanly to one tab. Any other files still using spaces probably need the same treatment, which I'll check for separately.

No new test is needed. The existing PlayerTests and MatchTests should keep passing unchanged, and that is the main evidence that behaviour is untouched. If we want to enforce the convention, a simple check could fail when a leading space appears in these scripts.